The SV list decoding in the conversion code spells out PRN ranges as bare numbers: 1 to 32 for GPS, 120 to 138 for SBAS, 193 to 202 for QZSS, 150 to 154 for BeiDou GEO, several Galileo blocks from 205 up to 254, and GLONASS slots 1 to 24. The same ranges are repeated in the data-layer decode and encode paths. If these copies drift apart, decoding and re-encoding will silently disagree about which satellites were used in the fix. Every place should take these ranges from one shared definition, and the decoded results must stay exactly as they are now.

Right now the conversion routine reads "SV List 1" to "SV List 4" and "Additional Info" from the message hash. It masks and shifts each 32-bit word and passes the pieces to FillBitsToSatelites with literal bounds. List 1 maps to PRNs 1..32. List 2 splits into SBAS 120..138 in the low 19 bits and Galileo 205..217 from bit 19 up. List 3 splits into GLONASS, using GlonassSlotToPrn(1) through GlonassSlotToPrn(24) on the low 24 bits, and Galileo 218..225 in the top 8 bits. List 4 splits into QZSS 193..202 in the low 10 bits, BeiDou GEO 150..154 in bits 10..14, and Galileo 226..242 from bit 15 up. Additional Info carries Galileo 243..254 in its top 12 bits. The data-layer code that builds and reads the nav data structure uses the same numbers, as does the PRN classifier that maps a PRN to a SatelliteType.

These values all describe one wire format, but they are written out in several places. Some of them already have shared names in clsGlobal: the classifier already uses MAX_SVID_BDS_GEO, for example. The literals are the weak point. If someone corrects one range in the decoder and not in the encoder, a round trip silently loses or moves satellites.

I'll replace each literal pair with the matching clsGlobal constants. Those are MIN/MAX_SVID_GPS, _SBAS, _QZSS and _BDS_GEO, then MIN/MAX_SVID_GAL_SV2, _SV3, _SV4 and _SV6 for the Galileo blocks, and MIN/MAX_SLOT_GLO fed through GlonassSlotToPrn. The Galileo constants are named by the list they sit in. The Additional Info block takes the SV6 name, which matches the data layer calling that word list6. I considered a single table of (mask, shift, range) entries, but that would restructure the routine. Named constants keep the same call shape and the same bit masks, so the change stays purely substitutional. I still need to confirm that each constant exists in clsGlobal and holds exactly the value it replaces.

Each range width has to keep matching its bit field: 19 SBAS PRNs for 19 bits, 13 Galileo PRNs for the upper 13 bits of list 2, 8 for the top byte of list 3, 10 QZSS, 5 BDS GEO, 17 Galileo for bits 15..31 of list 4, and 12 for the top of Additional Info. An off-by-one in any constant would shift or drop a satellite without any error. GLONASS must keep going through the slot-to-PRN mapping, not a raw PRN range. The comments above each block already state these ranges, and they stay accurate as long as the constant values are unchanged.

The same substitution belongs in the data-layer decode and encode paths and in the BeiDou IGSO and MEO branches of the classifier. Those paths also handle list 5, with the BeiDou ranges 155..159 and 38..64, so they need the HR and LR MEO/IGSO constants as well. The classifier's Galileo case still starts from a literal 205, and that line still needs a look.

A test should decode known words and check the resulting strings. The comment's example, 0x00080001 in list 2, must yield PRN 120 and PRN 205. A set lowest bit and a set highest bit in each field should give the first and last PRN of that range. A GLONASS word should resolve through the slot mapping. A round trip through the encode and decode data paths should reproduce the original words bit for bit.